Several lookups over the horsepower options in the shared development-unit/analyzer core still downcast every element to IdValueText inside the filter just to read Selected or Value. The same kind of downcast is spread across related view models and models, for metadata configurations and user memory. These casts add clutter, and a wrong element type only shows up as a runtime failure instead of a compile error. The horsepower lookups should read those members directly. The selected and matched HorsePower text must come out exactly as it does now.

Right now the default-selection path sets HorsePower from the first Horsepowers entry whose Selected is true. The two configuration paths match an entry's Value against ProgramConfigurationModel.HP.ToString(), comparing both sides with ToLower(), and take First(). In all three predicates the element is cast with ((IdValueText)horsepower) or ((IdValueText)hp) before Selected or Value is read. That form suggests the element type of Horsepowers was once too loose to reach those members. The related files do the same thing elsewhere: MetadataConfigurations is cast to MetadataConfiguration before reading Modes, and userMemory is cast to UserMemory before reading NumOfTaps or GUID_EE, or before calling SetControlVoltage. Those casts are going away alongside this one, so the shared types probably now expose these members directly.

The fix I have in mind is narrow. I remove only the per-element cast inside each lambda and read hp.Value and horsepower.Selected directly. I keep the outer (IdValueText) cast on the result of FirstOrDefault() or First() as it is. It is at worst redundant, and removing it is not needed for this cleanup. I don't want this change to alter any selection logic. The Voltages and Modes lookups in the same methods already read Selected, Value and Text without casting, so this brings the horsepower lines in line with them.

The behaviour has to stay identical. The default path still picks the first entry with Selected true, and reading .Text still fails with a NullReferenceException when nothing is selected. The HP paths still call First(), so they still throw InvalidOperationException when nothing matches. The comparison is still ToLower() on both sides. One thing does shift: an element of the wrong type could once fail at runtime with an invalid cast inside the predicate. Now it can't compile at all. That holds only if the declared element type of Horsepowers really exposes Selected and Value, so the build is the first check. I also still need to look for other places that downcast Horsepowers elements the same way.

For tests, I'd pin down three cases. First, with two selected horsepower entries, the default path sets HorsePower to the Text of the first one. Second, an HP value that differs only in case from an entry's Value still resolves to that entry's Text, through both the event-driven path and the path that takes the shared model as a parameter. Third, a missing match still surfaces as the same exception type as before.